Several tests begin by copying the same three steps to reach the tutorial on a first start: open the title with the tutorial not done, press "normal", then advance a frame. This duplication is noisy and easy to get out of step. I want one shared way for tests to start in the tutorial.

Right now two tests in RuleTests open with the same three lines: to_title(tutorial_done: false), then Program.press("normal"), then Engine.frame(). A test in JobTests does the same. Each test is only trying to be in the tutorial after a first start. If that path ever changes, say it needs another frame or a different button, every copy has to be edited. The Game base class already has helpers such as to_title and crash, so the natural home is a new protected static helper there, to_tutorial, with a short comment that the level button opens the tutorial.

The helper runs exactly the same three calls in the same order, so the tests behave as before. The swipes and the assertions on yellow_car's line and on title_bgm do not change. I considered a parameter for the level button, but every caller presses "normal", so I won't add one. It is probably worth searching the test project for other copies of this sequence and replacing them too.